On a machine where the log folder under My Documents does not exist yet, the debug log cannot be opened, so logging fails from the start. Also, DeBug.txt often lacks the latest messages while the program runs or after a crash. Both need fixing so the log is dependable.

The Logging module builds DeBugStreamLogName from MyDoc_Directory and Required_LogFiles. It opens the debug stream once, when the module is first used. The documented FileMode.Create replaces an old file but cannot create a missing folder. On a fresh install the open therefore throws during module initialization. I could create the folder in BP_StartUp, but logging may be touched before that runs. The safer fix is a field that calls Directory.CreateDirectory, placed above the stream field, because module field initializers run in declaration order. CreateDirectory does nothing when the folder already exists.

Second, WriteLine buffers its output. The comment says FileShare.Read exists so the file can be viewed live, yet the text is not on disk until the buffer empties. After a crash, the "E" error lines are probably lost. A Flush after each write keeps the file current. The cost only arises for lines actually written: debug mode, or messages starting with "E". A test should delete the log folder, start the program, and confirm DeBug.txt exists. It should also check that an "E" message can be read from the file before Log_STFClose runs.